When someone uploads a package on ImportPackage.aspx and the page refuses it with "Package file may be invalid, unable to import.", nothing guarantees that an earlier import under the same name survives. The refused upload could overwrite or delete the existing package folder under res/public/packages, and an admin's working import would quietly disappear. A refused upload should leave the earlier import exactly as it was, and this should be covered by a test.

The upload handler in ImportPackage.aspx needs a look at the order of its steps. If it clears or extracts into the package folder, named after the uploaded file plus "_pkg", before it decides the package is invalid, a failed upload damages the earlier import of that name. Only the test file changes here, so I expect the handler already validates before touching the existing folder, or writes somewhere else first. I won't rewrite the handler on a guess. I'll write a test that fails if that order ever flips.

The test seeds a folder named with a random short suffix so it can't collide with real packages, and writes a known install.manifest into it. It fetches the page to get __VIEWSTATE, then posts a zip named after that folder through the btnUpload button and the upload field. The zip holds only a manifest with a different releasetagnumber and description. I'm assuming this minimal archive is enough to be refused. If the assertion on the error text fails, the archive isn't a real refusal case and needs adjusting, not the page. After the post, the test checks that the error message appears and that the seeded manifest's text reads back exactly the same. A finally block deletes the seeded folder whether the test passes or not.